The homestead code names the same plot states in several different ways. The main house panel checks UNOPEN and ALREADYSEEDING, the ground entity checks OPEN and PLANTED, and the plant detail dialog checks PLANT. These references do not agree, so the module does not build cleanly, and it is unclear which name means "a crop is growing here". Every screen should use one consistent set of state names, so that planted and unopened plots are recognised the same way everywhere.

In the house panel, the refresh branches on `vo.state`. For an unopened plot it shows `stateInfoObj`, slides the panels in and fills `lblOpenGoldNum`. For a seeded plot it shows the plant. Two more methods work out the time left to maturity, and each guards on a non-null `plantVO` plus the seeded state. Across the module, the seeded condition is spelled `ALREADYSEEDING` here, `PLANTED` in `HouseGroundEntity` and `PLANT` in `HousePlantDetail`. The unopened and open states use shouty names too. The enum is being settled on PascalCase names (`UnOpen`, `Open`, `Planted`), and the old names go away. That leaves these references dangling. It is also the root confusion: three names for one concept invite someone to test the wrong member. I am renaming the references rather than keeping the old names as aliases, because aliases would keep that ambiguity alive. The new touch handler that harvests ripe crops also checks `Planted`, and it has to agree with the panel.

Only the enum names change. The conditions, the millisecond-to-second conversion and the null checks stay as they are. I still need to check that the enum's numeric values are unchanged, because the state probably arrives from the server as an integer. I should also search for any remaining uses of the old names, including any that compare by string. A test should confirm several things. A planted plot drives the countdown in this panel and in the detail dialog. It should select the right model in the ground entity. An unopened plot should still show the opening cost.